When a popup list such as the serial-item list comes back empty, typing anything into its search box raises an error message box. Searching an empty list should just show nothing, without an error, and any department or warehouse restriction on the list should still apply.

In the popup's search handling, the code builds sqlFilter by adding " OR column like ..." for each visible text column. It then always drops the leading " OR " with Remove(0, 4). When the list is empty there is probably no visible text column, so sqlFilter stays "". Remove(0, 4) on an empty string throws, and the catch turns that into a message box. The same pattern appears in three places, so all three need the same guard: trim the prefix only when sqlFilter is not empty. I don't want to wrap the trim in a try. That would hide the real cause and still leave the final filter wrong.

The final filter needs care as well. ANDing ColumnFilter with an empty term would give "(x) AND ()", which is invalid. So I combine the two only when both are non-empty. Otherwise I use whichever one exists, so the department restriction still applies. The test opens RunDaftarSerialBarang with a value that matches nothing, types "a" into txtCari, and counts any MessageBox forms that appear, expecting zero. The test stops the shared watches and restarts only TransactionTests.watch afterwards.